The Pokkt SDK check in the test program only exercises string and boolean properties of DorvilioConfig: the application id, the third-party user id and the close-on-success flag. It never sets an enum-typed property, so a broken binding for SelectedAnalyticsType, or for the SecurityKey string, would go unnoticed. Its banner callbacks and the long enum printout add noise without covering that gap. The check should set and read back the application id, SecurityKey and SelectedAnalyticsType from the arguments. It should still prove that the Java side can call the init delegate, and print one analytics enum's name and ordinal.

Today PokktSdk builds a DorvilioConfig and sets ApplicationId and ThirdPartyUserId from the first two arguments, falling back to "app" and "player1". It also sets CloseOnSuccessFlag and prints all three. It then plays the SDK's part over JNI. It calls onDorvilioInitialised on a PrintingInitDelegate, and onBannerLoaded and onBannerLoadFailed on a PrintingBannerDelegate, passing the name of ErrorCode.ErrorNoConnection. Finally it prints names and ordinals from AdFormat and DorvilioEvents, and a name from AnalyticsType.

The gap is in the config. Every property it touches is a string or a bool. The one that takes a bound Java enum, SelectedAnalyticsType, is never set. An enum-valued setter and getter go through a different marshalling path than strings, and that path is what I most want covered. SecurityKey is another plain string but is part of the config an app has to fill in, so I'll use it for the second argument in place of ThirdPartyUserId, defaulting to "key". I'll set SelectedAnalyticsType to AnalyticsType.Flurry and print all four values read back from the config object. The print has to read through the getters and not echo the locals, or the round trip proves nothing.

I could keep the banner calls and all the enum printing and just add the new properties. But the check is meant to be small and readable, and the banner delegate adds a second interface and two JNI method lookups without bearing on the config. So I'll drop PrintingBannerDelegate, the banner calls and the ErrorCode use. I keep the init delegate as the one Java-to-managed callback, because it still shows that an implemented interface is dispatched from Java. I'll rename it PokktInit, move it above the method with a short comment, and have it print what it receives. FindClass on the delegate interface goes into a local, klass, before GetMethodID, which keeps the long line readable. The JNI signature "(ZLjava/lang/String;)V" and the arguments (true and the application id as a Java string) stay as they are.

For the enum printout, the Flurry value already goes through the config. So a separate line that prints AnalyticsType.Mixpanel's Name() and Ordinal() covers the static enum fields without repeating Flurry. AdFormat and DorvilioEvents drop out. That is fine, since the config and the analytics type are the point now.

On other code: the Com.App.Pokktsdk.Enums using is still needed for AnalyticsType. The delegates namespace is still needed for IDorvilioInitDelegate, whatever using brings it in. I should check that nothing else in the project refers to PrintingInitDelegate or PrintingBannerDelegate, though as nested private classes of Program they probably aren't used elsewhere. The summary comment on the method gets replaced by one describing the new scope. Argument handling keeps its behaviour: with no arguments the defaults apply, and with one argument only the security key falls back.

A test of this program should pin down a few lines. The config line should show the given application id and security key, close on success as True, and analytics as Flurry. Reading Flurry back is the part that matters most, since it proves the enum setter and getter agree. The delegate line should show initialised True with the application id in quotes, which proves the Java call reached the managed override. The final line should show Mixpanel's name and its ordinal as the binding reports it. I won't hardcode the ordinal in my head. I'll take whatever the Java enum declares and check the output against it.